String fields and string lists read from XML come back wrong when the text holds escaped characters or CDATA. A value like "A&amp;B" stays escaped instead of becoming "A&B". Loaded strings such as file names, effect names and IDs should hold their real text, so they match the values that were saved.

Right now, in HPModelInstanceDescription.SerializeMemberFromXml, mEffectFileName is taken from node.InnerXml. Each entry of mAnimationSettingsFileNames is taken from childNode.InnerXml. InnerXml returns the node's markup, not its value. An ampersand therefore stays as "&amp;", and a CDATA section keeps its wrapper. Any lookup that uses these names would then miss. InnerText gives back the unescaped value, and for plain text it returns the same string, so switching to it fixes these cases without changing normal data. I'm not writing a custom unescape helper, because InnerText already does that job.

The same InnerXml habit runs through many other string members across the serializers, and they all need the same switch. Fields that are parsed, like the bool.Parse call on InnerXml, can stay as they are for now. A test should round-trip a string containing "&", "<" and a CDATA section through both the single field and the list, and check that the loaded value matches exactly.